A single evil-twin Wi-Fi sighting is enough on its own to cross the decision threshold. Evil-twin signals are easy to spoof, so they should need corroboration before producing a verdict, as the comment next to the weight already says. Today they don't, which risks false alarms.

In DecisionBootstrap, each ThreatIndicator maps to a base weight. The test's comment and its bound of 100 / (1 + e^-2.25) suggest the engine applies a logistic to that weight plus feature contributions and compares the result against a threshold of 2.25. EvilTwin currently sits at 2.50, the same as SpywareProcess, which is a known indicator meant to reach the threshold. So a bare evil-twin report produces a verdict, even though the annotation says "spoofable — corroboration required". The number contradicts the stated intent.

Rather than adding a special corroboration rule, I'll lower EvilTwin to 2.00. That puts it in the same class as DeauthAttack, whose comment also says corroboration is required, and leaves it below 2.25 so it only crosses with extra evidence. I'm not touching the other weights. A test in DecisionEngineTests should evaluate EvilTwin with an empty feature dictionary and assert that the score stays strictly below the logistic of 2.25.